The live-app tools no longer build against the rest of the code. The shared markup listing takes its filter under a different parameter name. The live "shown document" result now names its document element differently. A Markups namespace now sits alongside the Markups helper class, so the bare name no longer reaches the helper. The live list, read, update and view tools need to compile again. Their behaviour must not change: the selected-only filter, the update order and the region-to-page box all stay as they are today.

The live tools get the current document from Live.Shown() in two ways. One deconstructs it as (d, _, selected). The others read its element as .d. The element is now probably called Doc, so every .d access has to become .Doc. The deconstruction is positional and keeps working unchanged. The listing call hands the selected ids to ZalvidorTools.ListOf under the named argument on. That parameter now appears to be called only, so the call must use that name. The null-means-no-filter rule stays exactly as the comment states it.

Bare Markups.Assign and Markups.Bbox are the more awkward breakage. The new export code imports Zalvidor.Markups, so a namespace by that name now exists. Inside the Zalvidor namespaces, Markups probably resolves to that namespace before it reaches the helper class. I could alias the class with a using directive. Instead I qualify each call as Model.Markups, because ZalvidorTools, OcrRead and Workspace are taking the same route, and one pattern across files is easier to follow. Where Markups.Kinds is meant, the bare name still suits the namespace, so I leave those calls alone.

None of this should change behaviour. Assign still runs only after the app's update request returns, so a request that throws leaves the local markup unchanged. The view tool still maps both region corners through the inverted page matrix and takes the box around them, so corners swapped by the mapping still give one box. The budget clamp between 100 and 200000 also stays. Tests should pin four things: the build succeeds, and listing with selectedOnly returns only the selected markups while without it nothing is filtered. A failed live update must leave the markup untouched. A region with swapped corners must still give an ordered page box.